In EncryptedBackupService, the private helpers AddFile and AddDirectory name their ZipArchive parameter with a single letter, "a". That is hard to read next to the well-named file, dir, entry and prefix parameters. Rename it to something descriptive so the backup code is easier to follow. Behaviour must not change in any way.

AddFile and AddDirectory each take a ZipArchive called "a". AddFile adds one file under a given entry name if the file exists. AddDirectory walks a directory recursively and adds every file under a prefix. It uses forward-slash relative paths so Restore can find them under Evidence and FloorPlans. The single-letter name is the only odd thing in these one-liners, so I am renaming it to "archive" in both signatures and bodies. I am keeping the bodies otherwise identical: the File.Exists and Directory.Exists guards, the SearchOption.AllDirectories walk, the backslash-to-slash replacement and CompressionLevel.Optimal.

The parameter is private and callers pass it by position, so call sites probably need no edits. I would still check quickly that nothing passes it by name as "a:". Reformatting the one-line methods onto several lines is tempting, but I am leaving that out to keep this a pure rename. No new test is needed. The existing backup and restore round-trip, if there is one, should pass unchanged, and that would confirm entry names and contents are the same.